Two fixes are needed in the stroke service. First, `SetSessionLock` takes a flag named `sessionLock` but treats `true` as "unlocked", so any caller that reads the name literally gets the opposite state. Second, `RegisterForAutoStart` should accept registrations only from clients on the same machine, because the registered program launches locally.

Today `SetSessionLock` copies its argument straight into `IsSessionUnlocked`. The host's console loop works only because it passes `line == "unlock"` and carries a comment explaining the inversion. I'll make the parameter mean what its name says: the method sets `IsSessionUnlocked = !sessionLock`, and the host passes `line == "lock"` and drops the comment. Every other caller of `SetSessionLock` still needs a look, since each one would otherwise flip. A test should send "lock" and "unlock" through the host and check `IsSessionUnlocked` after each.

`RegisterForAutoStart` currently trusts any caller that has a callback channel. I'll read `RemoteEndpointMessageProperty` from the incoming message properties. If it is present and its address is not loopback, I write an "Error" log entry and return without subscribing. `IPAddress.IsLoopback` covers both 127.x and ::1. When the property is absent, as is probably the case with named pipes, the call goes through unchanged. `IPAddress.Parse` assumes a literal address, and the refusal is silent to the caller. Tests should cover a loopback registration being accepted and a non-loopback one being refused and logged.